The update check and file download code in the AppKit namespace is hard to read because of cryptic local variable names. There is an exception variable called `r`, a temp directory variable named `saveFaildir`, and in the download loop the byte count and running total are `mu` and `c`, with a leading-underscore `_progress` that looks like a field. I want these locals renamed to say what they hold, so the download logic is easier to follow and review. Behaviour must stay exactly the same.

The update-check catch block names its exception `r` and passes `r.ToString()` to `PostException`. In the download routine, `saveFaildir` holds `Path.GetTempPath()`. It is used to build `savePath` and is passed to `IsInsideFolder`. The name suggests a failure directory, but it is simply where the file gets saved. Inside the read loop, `mu` holds the count returned by `ins.Read`, `c` accumulates the bytes received, and `_progress` is the percentage sent to `DownloadInfoCallback`. The underscore prefix is odd for a local, since `_isStopDownload` in the same loop appears to be a field. A reader has to decode all of these names.

I'll rename them to `exception`, `saveDir`, `read`, `received` and `progress`. Each is a local, so its references stay inside the method it lives in. I'll update every use: the `PostException` call, `savePath` and the `IsInsideFolder` call, and in the loop the read, the accumulation, the progress calculation, the `DownloadInfoCallback` call, the write guard, `fileStream.Write`, and the loop condition. I'll leave the misspelled `lenght` alone, and I'll also leave any structural issues alone, such as the null check coming after `fileStream.Close()`. Mixing behavioural edits into a rename would make the review harder, so those are better handled separately.

Before renaming, I need to check the new names for clashes in the same scope. `read` and `received` must not collide with other locals in the download method, and `exception` must not collide with anything in the update-check method. This is a pure rename with no change in behaviour. Existing tests, if there are any, should pass unchanged. What they should still pin down is that progress equals received bytes divided by length times 100, and that it is zero when the length is not positive. The download should still stop when a read returns zero or when a stop is requested.